In the label printing path of OrderTakingView, the current owner id is held in a local named `impulses`, and its pattern variable is named `statused`. Neither name says what the value is. That makes the hand-off of the owner id to the retry queue and the no-label guard store hard to follow and easy to get wrong. The variable should read plainly as the owner id, and behaviour should stay exactly as it is.

Right now the code awaits `CurrentOwnerIdAsync(Session.Life)`. It uses a property pattern with `Length > 0` to keep a non-empty string and turns an empty one into null, as the comment says. It stores the result in `impulses`, which the `PrintRetryQueue` and `PosNoLabelGuardStore` constructors then read through lambdas. The name suggests something about print pulses, not an owner identifier, and the pattern variable `statused` is just as misleading. I will rename them to `ownerId` and `id`. I will leave the pattern, the null fallback and the lambdas untouched, so the empty-to-null rule and the capture semantics stay identical.

This is part of a wider naming cleanup in the same partial class. Other parts rename things like `amr`, `luk` and `openish` and replace mixed-language identifiers, so I keep this edit purely local. Only the three uses of the local and the two of its pattern variable change. No public surface or call site elsewhere depends on it, so nothing outside needs updating. No new test is needed beyond confirming that the build passes and that an empty owner id still reaches both stores as null.